When saved column settings are loaded back from XML, each column's visibility state is lost and only its description, index and width come back. Columns that were hidden or shown should reappear the same way after reloading, so that users keep the layout they configured.

The loader walks the children of xmlDoc.ChildNodes[0].ChildNodes[3], one per column. For each one it reads child nodes 1 through 3 as Description, Index and Width, then adds tempEntity2 to tempColumns. Nothing reads a visibility value, so VisibleState keeps whatever default the entity has. The fix is to parse the fifth child, ChildNodes[4], as an int into VisibleState. That follows the existing positional, int.Parse style instead of switching to lookup by element name. A rewrite to named lookup would be sturdier but would touch every field in this loop.

The writer probably needs a look to confirm that it emits the visibility element as the fifth child of each column node. Older saved files that lack that element would make ChildNodes[4] fail, so I need to check whether the surrounding code catches that or whether a fallback is needed. A test should save a layout with mixed visible states, reload it, and assert that each column's VisibleState comes back unchanged along with its index and width.